Negative camera and decoder parameter values go wrong when the app runs under a culture such as Swedish. Setting an exposure compensation or decoder parameter of -1 should read back as -1 (and "-1" as a string), whatever the culture. Loading a flattened settings string that holds an entry without a value should also not break the entries around it.

The parameter code probably turns integers to strings and back with the current culture. Under sv-SE the negative sign is likely not the ASCII hyphen, so -1 becomes a string the device and the parser do not read back as -1. The fix I want is to format and parse with the invariant culture wherever parameter values cross the string boundary. Simply stripping odd characters at read time would hide the mismatch rather than remove it. Unflatten probably assumes every semicolon-separated entry holds an equals sign, so an entry like "no-value" may throw or spoil the parse. It should skip that entry and keep the others.

A test should switch CurrentCulture to sv-SE and restore it in a finally block. It should check that ExposureCompensation set to -1 reads back as -1 and that SetParameter on C39Len1 with -1 returns "-1" from GetStrParameter. A second check should give Unflatten "zoom=1;no-value" and confirm that zoom is still "1". I also want to fix the misleading comment on MaxZoom, since zoom can be set through Zoom.